The battle arena panel service no longer builds against the current game code. The battle-state model it tracks for today and tomorrow cannot be initialised as it is today. The common tips panel and the dialog panel, with the dialog's outer-data type, now live in the game-logic namespaces rather than `Civilization.Main.UI`. The arena success code it checks has changed name. The service should compile and behave as before: the tips and credit-shop dialogs still open, and a reward claim still clears the claimable state only on success. Without this, the arena feature is unusable.

Right now the service sets `mTodayBattleState` and `mTommorrowBattleState` to `null`. It opens `CommonTpsPanelService` and `CDialogPanelService` from `Civilization.Main.UI` and builds a `CDialogDataFromOuter` from that namespace. The reward-claim handler compares `data.Error_Code` against `New_ARENA_ERROR.NEW_ARENA_SUCCESS`. None of those still match the model and UI code. `BattleState` now probably has value semantics with a `None` member, so `null` is no longer a valid initialiser. The panel services and the dialog data type are reached through `Civilization.GameLogic.Service` and `Civilization.GameLogic`. The arena error enum is now `ARENA_ERROR`, and its success value is `ARENA_ERROR_SUCCESS`.

I will retarget each reference in place rather than add aliases or shims back to the old names. The sign-up panel service makes the same switch to `ARENA_ERROR.ARENA_ERROR_SUCCESS`, so keeping both names alive would only spread the inconsistency. `BattleState.None` stands for "not known yet", which is what `null` meant. I still need to look through the rest of this service for any `== null` or `!= null` tests on the two state fields. Those would now either fail to compile or always take one branch, and they should become comparisons with `None`. Calls that pass the state into the arena panel also need a look, in case they relied on null.

The behaviour should not change. The claim handler still resets `mReceived` only when the code is the success value. As the comment says, a failed claim still leaves the reward shown as claimable. The credit-shop button still opens the dialog with id 20001 and the "UI_ShopAthletics_Title" key. A test should check that the service compiles and that both buttons open their panels. It should also check that a success code clears `mReceived` and a non-success code leaves it set, and that the panel starts correctly before any battle state arrives.